Three things go wrong on the level-success screen. When a minute of play has built up, the small full-screen ad is removed almost as soon as it appears, when it should stay until the player taps its back button. Winning any fifth level (5, 10, 15, …) moves the chapter forward every time, so replaying a cleared level skips chapters. The screen's static instance and reward ratios are never reset when it closes. Each of these should behave correctly so players see the ad properly and chapters advance only on a first clear.

In showFullScrenSmall, when GameData.timeShowFullScreenSmall reaches 60, the code creates the ad and sets isShowFullScrenSmall to true at once. Update treats that flag as "the ad is done": it destroys uiShowFullScreenSmall and then resumes the guide or brings the buttons back. So the ad dies on the next frame. Update already handles the clean-up, including the guide and the buttons, so I won't move that logic into the ad itself. I'll only delay the flag: register an onClick on the spriteBack of the UIShowFullScreenSmall component through UIEventListener and set the flag there. I'll also update the Update comment.

The chapter check only tests levelID % 5 == 0, so every win of a fifth level raises currentChapterNum. I'll also require currentChapterNum <= levelID / 5. At level 5 in chapter 1 that is 1 <= 1, so the chapter advances to 2. On a replay, 2 <= 1 fails. This probably relies on chapters counting from 1, which I should confirm in GameData.

The clean-up method is named Destroy(). Unity only calls OnDestroy, so instance and the ratio fields are probably never reset. Renaming it fixes that, and UIPlayPause and UIPlayFail have the same misnamed method, so they need the same rename.

Tests should check three things. The ad clone is still on screen after the win and is gone after clicking spriteBack. After the first boss clear currentChapterNum is 2. After a second win victorySuccessCount is 2 while the chapter is still 2.